After an owner completes today's class from the schedule, going back to the appointment list shows no sign that the class is done. The entry should display a completed indicator next to it, so the owner can tell at a glance which classes are finished.

The device test TodaysClassOpensFromTheScheduleAndIsCompletedWithALateAndANoShow opens "Morning Yoga" from lsvAppointments. It marks one participant Late and another No-show, taps mBtnComplete and confirms. Today it stops at the detail screen, which reports "Completed" and the "Class completed" toast. Nothing checks what the schedule shows once the owner returns. The list row for a finished class probably doesn't reflect its new status, or the list isn't refreshed after returning. That is the gap I'm closing.

I'll extend the existing run with a "back" step instead of writing a separate test, because the completed state only exists right after this flow. The new screen, index 16, should show a completed indicator card, cv_completedIconParent holding iv_completedIcon, placed just before the row's tv_apptCustomerName "Uptown". I'll use a regex match with flexible whitespace so the check pins down element order without depending on exact spacing. The adapter behind lsvAppointments, and whatever refresh happens on return, still need a look to make this pass.